The handler that fills a CRM entity from a project file names its generic type parameter TCrmTile, even though it is constrained to CrmFile and stands for a file. The misspelling makes the code confusing to read and search. Rename it to match what it represents, with no change in behavior. Fix similar naming slips nearby as well.

PopulateEntityFromCrmFileRequestHandler is generic over a parameter called TCrmTile, constrained to CrmFile. That parameter is used in the IRequestHandler interface it implements and in the request type of Handle. "Tile" is almost certainly a typo for "File", since everything else in the class talks about CRM files: request.CrmFile, FileType, RelativeFilePath. I am renaming it to TCrmFile in the declaration, the constraint and the Handle signature.

A generic parameter name is local to the class, so callers and the mediator registration do not change, and nothing runtime does either. No new test is needed. The existing handler tests only have to keep compiling and passing. While I am here I am also fixing a local variable in a services class that is written as Files, in PascalCase, where it copies project.Files before the loop walks it. Renaming it to files matches the usual casing for locals. The copy and the iteration stay exactly as they are.